Domain methods such as GetBranchUserDetails and the booking dataset method swallow their exceptions. When the request XML is malformed or the stored procedure fails, the error text goes into a local builder and is thrown away. The caller gets back an empty table or dataset, which looks the same as "no results". Failures should reach callers of these service methods as faults, so that a real error can be told apart from an empty answer.

Right now the catch blocks in GetBranchUserDetails and in the method returning dsBooking build an `<Exception><Error>…</Error></Exception>` string in stbError. They then fall through to return the result object. That object is still the empty DataTable or DataSet created before the try. The builder is never used, so the failure is invisible. The comment in GetBranchUserDetails even records that callers see an empty table either way.

I'll throw a FaultException carrying the builder's text at the end of each catch. These are WCF-facing domain classes, so a fault is the natural way to get the message to the client, and it reuses the XML the code already builds. The alternative is returning the error string, which one string-returning method elsewhere does. That doesn't fit methods that return DataTable or DataSet.

The comments need updating so an empty table means only "no users or no result set". The file must have System.ServiceModel available; probably it already does, but I need to check. The same pattern applies across sibling domain classes. Callers that relied on empty results, or checked Tables.Count, probably need a look. A test should feed malformed XML to GetBranchUserDetails and expect a FaultException whose message contains the Error element.